The settings screens are cluttered with casts and conversions that do nothing. Values such as seconds, minutes, hours, days and backlight levels are wrapped in explicit decimal casts before going into the numeric fields. Hour, minute and second values read from the time pickers are pushed through Decimal.ToInt32 even though they are already whole numbers. This noise hides the few conversions that really narrow a value and makes the period and counter code harder to review. I want these redundant conversions gone across the screen code, with every displayed and sent value exactly as it is now.

The code that fills the tabs assigns device settings to NumericUpDown controls through explicit casts. Examples are `(decimal)_settings.settings.DateAndTime.Second`, `(decimal)_settings.settings.LcdBacklight` and `(decimal)d` for the day counts. The date picker gets `(DateTime)_settings.settings.DateAndTime`. In the opposite direction, the counter and period handlers call `decimal.ToInt32(licznik.Value.Hour)` and the same for Minute and Second. `DateTime.Hour` is already an int, so that call widens the int to decimal and narrows it straight back. None of these conversions changes a value. Together they make it harder to spot where a narrowing conversion actually matters.

`Value` on a NumericUpDown is decimal, and C# converts every integral type to decimal implicitly and exactly. Dropping the casts on `Second`, `Minute`, `Hour`, `d`, `days` and the backlight values therefore gives the same decimal. The calibration and backlight properties are probably integral types. If one of them were float or double, removing the cast would fail to compile rather than change behaviour, so the compiler settles that for me. `DateAndTime` is probably already a DateTime, because its `.Second` and `.Hour` are read directly. That makes the cast into `data.Value` an identity conversion.

I keep `decimal.ToInt32` wherever the source really is a decimal, for example `licznik_dni.Value`, `praca_dni.Value` and `przerwa_dni.Value`. Those are true narrowings from a NumericUpDown. Leaving them in place makes the remaining conversions meaningful. I also thought about adding a helper that turns a DateTime picker value plus a day field into seconds, since `PeriodToSeconds` is always called with the same four-part shape. That would reshape call sites rather than tidy them, so I leave the structure alone and only remove the dead conversions. Casts such as `(int)_settings.outputs.CycleOnTimeSec` before `SecondsToPeriod` are a separate question and stay as they are.

The same `Decimal.ToInt32(x.Value.Hour)` pattern appears in the handlers that write work, pause and counter periods back to the device. Those include the code that builds `periodToSend` for `WriteToRAMShort`, and the work and pause handlers that compare `sekundy_licznika` against `sekundy_pracy` or `sekundy_przerwy`. They get the same treatment so the codebase stays consistent. In those handlers the day fields keep their `Decimal.ToInt32`.

On edge cases, the assigned values are exactly what they were before, so range checks on the NumericUpDown controls and any exception from a value outside Minimum or Maximum behave as before. The DateTime values built with `new DateTime(2000, 1, 1, h, m, s)` are untouched. The branch on `map.RAM.lcdBriNight != 0` that enables or disables the night backlight editor keeps its logic. Only the casts in its assignments go away.

For tests, the build itself is the first check, because any property that is not integral will refuse the implicit conversion. Beyond that, I want a round trip pinned down. Reading a cycle of 90061 seconds should still show 1 day and 01:01:01 in the work and pause fields. Writing a counter of some days, hours, minutes and seconds should send the same second count as before. The settings tab should still show the device clock's hour, minute and second and its backlight levels unchanged.